When analysis results are saved into a chosen folder and a project already has a saved file there, re-saving does not use that folder. The earlier results, including any status a user set in the Action Hub, are read from and written to the default location. Also, once a project has no smells left, its old smells stay on disk. Re-saving should merge with and write to the chosen folder, and should clear a project whose smells are all gone.

Today the save loop checks for an existing ProjectName.dat in folderPath and, if it finds one, calls UpdateAnalysisInfo with that file path. UpdateAnalysisInfo never uses the path. It calls RetrieveAnalysisResults with only the solution and project names, and UpdateAnalysisResults with only the merged list and solution name. So the merge probably reads and writes the default location, not the folder the caller asked for. I will pass folderPath into UpdateAnalysisInfo and on to both calls, which already accept a folder, as the example and tests that call them show. Rebuilding the path from pieces inside the method would only add a second way to get it wrong.

The second problem is the dirty set. SetAllProjectsDirty works from combinedSmellsList, so it probably marks only projects that still have at least one smell. If every smell in a project has been fixed, the combined list is empty, the project is never marked, and UpdateAnalysisResults probably skips it, leaving stale smells in the file. Adding prj.ProjectName to _dirtyProjects myself, after checking it is not already there, makes sure the file is rewritten, empty if need be. Tests should cover two cases. Saving to a custom folder, changing a status, and saving again should keep the status. Saving a project with smells and then without any should read back empty.